When "remember me" is used, the app writes the user's password into config.xml as plain text. Anyone who can read that file sees the password. It should be stored unreadably and still be filled back into the login form automatically for the same Windows user.

Right now the save routine builds a DataSet with UserName and Password columns. It puts the raw pass string into the row and writes config.xml. The Login form's load handler reads the Password cell back verbatim into txt_password. I want to encrypt with DPAPI under DataProtectionScope.CurrentUser and store the result as Base64 so it fits in the XML. That avoids managing my own key, and it ties the data to the Windows account. A hand-rolled cipher or a hash would not work, because a hash cannot refill the textbox.

The load side has to reverse this: decode from Base64, unprotect, then decode as UTF-8. Existing config files still hold plaintext, or a blob from another user. Those will throw FormatException or CryptographicException, so I catch only those two and leave the password box empty. The user then re-enters it. The existing login test should also assert that "123456" no longer appears anywhere in config.xml after login. A fresh Login should still load the file afterwards.